The account export code uses variable names that mislead readers. The serialized account list is called prodList, as if it held products. The index used to trim the XML before the QBAccountsAdd root element is called nEndPos, though it marks where the kept text starts. The names should say what they hold, so the trimming step reads correctly and nobody misreads it while maintaining this path. Behaviour should stay exactly as it is.

When accounts exist, the method builds an AccountList from SetUpTasksWPFViewModel.Instance.Accounts and serializes it through an XmlTextWriter with UTF-8 encoding into a MemoryStream. The writer emits a byte-order mark and an XML declaration ahead of the root. The method reads the bytes back into a string, cuts it from the first "<QBAccountsAdd", and passes the result to m_ProxyToQB.SaveQBAccounts. Two local names work against a reader. prodList holds accounts, not products. nEndPos is the position where the substring begins, yet the name suggests something ends there, which invites someone to "fix" Substring into a range call. I'm renaming them to accountList and nStartPos. I'm touching only the names, and I'm not restructuring the trimming into something like writer settings that omit the declaration, because that would change the bytes sent. The items import has the same trim-by-IndexOf idea with a misnamed Len, so I'm renaming that to startPos in the same pass.

The edge case stays as it is. If the root marker were ever missing, IndexOf returns -1 and Substring throws, both before and after the rename. A test should serialize a known account list and assert that the string passed to SaveQBAccounts begins with "<QBAccountsAdd" and is identical to what was passed before.